The PIN entry screen finds its views by hard-coded numeric resource IDs: the PIN circles, the digit buttons, backspace, "forgot PIN", and the layout that receives the bottom window inset. Those numbers only match while the generated resource table stays exactly as it is now. Adding or renaming any resource can silently point a lookup at the wrong view, or at nothing. The screen should refer to its views by their layout names instead. That way resource changes elsewhere cannot break the lock screen, and readers can tell which view each property means.

Every view property on PinEntryFragment follows one pattern. A private backing field holds the view, and an expression-bodied getter fills it on first access with View.FindViewById and a bare integer such as 2131363463 or 2131362051. The same goes for PinDisplayLayout, BackspaceButton, the ten digit buttons (PinButton2), ForgotPinButton and Pin1Button through Pin6Button. The insets handler further down also calls FindViewById on every change with 2131363627, to find the LinearLayout whose bottom padding keeps the keypad above the navigation bar. Nothing in the file says which view any number stands for.

The trouble is that these integers are values the build assigns. They are not stable identifiers. Adding a resource anywhere in the project can shift them. When that happens, FindViewById either returns null or returns some other view that happens to take the old number. The generic type argument is only a cast, so a mismatch shows up at runtime, or not at all if the layout is simply skipped. In the insets handler the null case is already tolerated by the `is not null` check, so a stale ID there would quietly stop the keypad from clearing the navigation bar, with no error.

The fix is to pass the generated Resource.Id constants (pin_circles, backspace_button, the digit names from zero_button to nine_button, forgot_pin, pin1_circle to pin6_circle, and root_layout) in place of the literals. I am keeping the lazy-cache getters and the uncached insets lookup exactly as they are. The doc comment says the caches are cleared in OnDestroyView and ReleaseAndroidReferences, and the insets comment explains why that one view is deliberately not cached. Moving to view binding or restructuring the lookups would change lifetime behaviour I don't need to touch. The real defect is only the argument to FindViewById.

The risky part is getting the mapping right. Each number has to become the name it currently resolves to, not the name I would guess from the property name. Some pairs line up neatly: the six circles are consecutive values followed by the container, and 2131363627 for the insets view is the same value other lock-screen code uses for root_layout. I still need to check each one against the generated resource class or the layout XML rather than trust the pattern. I also need a look through the rest of this file for any other numeric literals passed to resource APIs, since the same fix applies to them.

Other screens in the project use the same hard-coded style, including the email editing fragment, the provider search screen, BiometricSettingsFragment and the treatment-item popup. They need the same conversion so nothing is left depending on current numbering. Not only FindViewById is affected: non-lookup uses such as a DropDownAnchor value also take IDs and need converting too. String resource IDs passed as integers elsewhere probably deserve the same treatment, but that is separate from this screen.

A test should inflate the fragment and assert two things. First, every public view property returns a non-null view of its declared type. Second, each digit button maps to its own distinct view, so the mapping is not swapped. It should also dispatch window insets and check that the root layout's bottom padding matches the bottom inset. That pins down the one lookup where a wrong ID would otherwise fail silently.